The Pekaes shipment form cannot make use of the shared packaging selection, the product-version feature checks, or the settings store. The common form base already accepts these services, and other carrier forms such as UPS and Raben are being wired to them. Pekaes should be able to receive them in the same way, so its form behaves consistently with the other carriers. Existing code that builds the Pekaes form without these services must keep compiling and keep working unchanged.

Today FormularzListuPekaesViewModel has one constructor. It takes the list, message, parcel history, packaging symbols, dispatch locations, preparation state, the window and message services and the contractor search. It passes the state, `true`, the message, the parcels and those services to the base. The base constructor evidently also accepts an IWyborOpakowan, an IFunkcjeWWersjachFormularzListu and an IBazaUstawien, because UPS and Raben now pass them through. Pekaes has no way to supply them, so the base gets nothing for those slots.

I mirror what UPS does. I add a second, fuller constructor that takes the three extra services and forwards them to the base. The existing signature chains to it with null for each. This keeps every current caller source-compatible and avoids duplicating the body: Inicjalizacja, setting WyswietlonyList and the rest all live in the full constructor. I could add optional parameters instead, but then call sites must be recompiled. It would also break the pattern the other carrier view models follow, so chaining is cleaner. The needed usings are the OPAKOWANIA.INTERFEJSY and USTAWIENIA.INTERFEJSY namespaces.

The main edge case is the null path. The old constructor now explicitly sends nulls into the base, so the base probably needs to tolerate null packaging, feature and settings services; I still need to check that. Callers that can supply the services, probably the place where the Pekaes form is created, should move to the new overload. A test should build the view model through both constructors. Both must yield the same WyswietlonyList and initial state, and the full one must expose the services it was given.